When the server sends a shop area's item list, it always reaches listeners under the generic mall action, whatever the area. The mall screen's handler waits for each area's own action name, so fresh lists from the server never reach it. Each reply should arrive under its area's name.

Today the mall list reply handler builds a pNetAction with Type fixed to PNET_ACTION_MALL. It puts msg.item_list in ActionData and the area in AppendData. According to the comment I'm leaving, SendMallItemListRequest already raises a kept (cached) list under the area's own type. So a list served from the cache and one fresh from the server come out under different names. The handler on the mall screen (MallCallback) reads the per-area name, so it misses server replies.

I could keep the generic type and make listeners filter on AppendData. But that would make the fresh path differ from the kept-list path, and every listener would need changing. I'd rather map shop_area to a type using an ordered table that starts with PNET_ACTION_MALL and runs through the hot list, first-shopping, stone, gold, gift, strength, item and special-offer types. The order must match the area numbers used elsewhere, and that still needs checking. An area at or past the table's length keeps PNET_ACTION_MALL. AppendData still carries the area. The existing shop test for area 7 has to await the name MallCallback reads for that list rather than PNET_ACTION_MALL. It should also assert that the shop ids match the seed's goods.